The Pencil Amount slider steps the wrong way round. Clicking the track moves it by a small amount, while the arrow keys jump by a large one, which feels backwards and makes fine adjustment awkward. The pastel rendering also does not snap hues to the intended ten 36-degree bands, so flat colours keep hues close to their originals instead of the coarser pastel palette. I want the slider's fine step smaller than its coarse step, and hues snapped to 36-degree bands as the comments describe.

In the UI setup, Amount5 ("Pencil Amount") has its SliderSmallChange set to 0.25 and its SliderLargeChange set to 0.05. A comment even admits the small step is larger than the large step. Both values are already on the 0..1 scale, so nothing needs rescaling. I only swap them so the small change is 0.05 and the large change is 0.25, and I drop the comment that explains the inversion. UpDownIncrement at 0.01 and DecimalPlaces at 3 stay as they are.

In the render loop, oneseg is 36 (360 / 10), and the comment says hue360 works out to the same 36. The code, though, computes hue360 as 360.0 / oneseg, which is 10. So the value used for hue quantisation is probably a 10-degree step rather than 36. That would leave hues nearly untouched instead of snapping them into ten bands. One option is to make the division correct by turning it into something like 360 / 10. But oneseg already holds the segment width, so assigning hue360 = oneseg says exactly what is meant and cannot drift from it. I still need to check how hue360 is used further down the loop, to confirm it is treated as a step width and not a count.

For tests, I assert the two slider values on the Amount5 control: 0.05 for the small change and 0.25 for the large change. For the hue fix, I use a flat orange with B 0, G 212, R 255, whose hue is about 50 degrees, rendered with the pencil amount at 1.0. The expected output is B 0, G 153, R 255: the hue snaps down to 36 and the value lightens to 1. I check this at two pixels, including one away from the origin, because rendering is tiled and a uniform input should produce a uniform output with no pencil ink.